The LanguageCode enum currently exposes several spellings for the same language (pl, Pl, PL, Polski, Polish, and similar for English, German and Spanish). The inconsistent usage is confusing and hard to maintain. Every language should be referenced through one culture-style name such as Polish in Poland.

In the service category code, the full path name is built by joining the segment texts with " \\ ". The Polish text comes from GetText(LanguageCode.pl), and an extra entry is then added under that same code. Elsewhere the same language shows up as Pl, PL, Polski and Polish, and English as en, En, EN, English. The enum probably carries these as aliases of the same value, so nothing breaks today, but it is easy to mix them up. I am settling on one culture-style member per language: PL_PL, EN_US, DE_DE, ES_ES, FR_FR, VI_VN. I will switch every use over to it rather than keep the old aliases as obsolete. Leaving aliases in place would just let the mixed naming creep back.

Here the change is only a rename. It should produce the same Polish text and attach the entry to the same language, provided PL_PL keeps the numeric value that pl had. That needs a check, because translation entries are stored and seeders look them up by code. Every other caller in the solution has to move too. A test should confirm that the full path name's extra entry is tagged PL_PL and holds the joined Polish segment text.